The ttcr01b transaction source imports many namespaces it never uses, among them Java-side ones like java.sql and com.genexus.reports, plus web-service and SOAP namespaces. This clutters the file and ties it to libraries it doesn't need. Only the imports it actually depends on should remain.

Right now ttcr01b pulls in com.genexus.Data, com.genexus.Design, com.genexus.reports, com.genexus.webpanels, GeneXus.SOAP, GeneXus.WebService, com.genexus.ws and java.sql next to the ones it really needs. As far as I can tell, the class, a GXTransaction, only uses the UI, uifactory, GeneXus.Data/NTier, Utils, Metadata and Windows namespaces. Its cursor definitions are moving into the separate data-store helper class ttcr01b__default, which brings in its own System.Data and GeneXus.Data.NTier.ADO imports. So those leftover usings probably do nothing except drag in assemblies. I'll drop only those eight and leave the rest as they are.

The main risk is that a type inside the class still resolves through one of the removed namespaces, or that removing one changes which same-named type gets picked. A compile of the project is the real check. I should also look for types like Connection or ResultSet from java.sql, and anything from the reports or webpanels namespaces, before I remove them. The other ttcr01 transactions probably need the same cleanup, so I'll review them as well. No behaviour should change, so a successful build plus an existing smoke run of the transaction is enough.